The colour-reading code in this entity export path is misleadingly named. The helpers and local variables that produce an entity's colour all say "ARGB", but the value they return is a plain 0xRRGGBB, with -1 meaning "no usable colour". Opacity travels separately as its own byte. Anyone reading the code is invited to think alpha is packed into the colour, and may mask or shift it wrongly. I want the names, and the comments that mention them, to say what the value really holds, which is RGB only. Behaviour and output must stay exactly the same.

Each entity gets its colour in two steps. First, `GetEntityColorArgb` reads the entity-level colour, resolving ByLayer/ByBlock through the layer record and otherwise using `Color.ColorValue`. Then, if the draw traits are readable, `GetLiveColorArgb(traits.TrueColor)` may replace it, but only when it returns something `>= 0`. The result sits in a local called `argb` and goes into `Emit`. From there it is copied into the `Color` field of every primitive kind: polylines, lines, circles and arcs, attribute references, DBText, MText, and the closed outlines near the end. Alpha is a separate `byte alpha = 255` that goes into `Opacity`.

The trouble is that the name and the content disagree. The doc comment on `GetLiveColorArgb` already says it returns 0xRRGGBB or -1, and `Emit` takes alpha as its own parameter. So "Argb" is simply wrong. That matters because a reader who trusts the name might assume the top byte holds opacity. They might then OR in an alpha, or strip one that isn't there, or decide that the -1 sentinel (all bits set, which would look like opaque white in ARGB) is a real colour. The `>= 0` check only works because a genuine RGB value never sets the sign bit, and the RGB name makes that clear.

I'm keeping the fix to a rename: `GetEntityColorArgb` becomes `GetEntityColorRgb`, `GetLiveColorArgb` becomes `GetLiveColorRgb`, the `argb` local and `Emit` parameter become `rgb`, and `trueArgb` becomes `trueRgb`. The code could suggest another route, which is to make the value real ARGB by packing `alpha` into the top byte and dropping `Opacity`. That would change the data every primitive carries and whatever consumes `Color` and `Opacity` downstream, and it would clash with the -1 sentinel. The task is about honesty of naming, not a format change, so the output stays byte-for-byte the same.

Two things are easy to miss. The first is the comment above the `TrueColor` read, which names `GetLiveColorArgb`. The second is the Russian comment inside the ByLayer branch of the live-colour helper, which says ByLayer should let `GetEntityColorArgb` supply the layer colour. Both have to follow the new names, or they will point at methods that no longer exist. The Russian doc block on the entity-colour helper describes behaviour and not the name, so it can stay. The primitive property stays `Color`, because that is the field name on the output objects, and renaming it would ripple outside this file.

Both helpers are `private static`, so callers outside the class should not exist. Still, I'll search the project for the old names, including any reflection-based or string lookups, to be sure nothing breaks quietly. A clean build is the main check that every use was caught: `Emit` is called once and has many internal uses of the parameter, and a missed one would fail to compile rather than misbehave.

For tests, the point is that nothing observable changes. On a drawing with a ByLayer entity, an entity with an explicit colour, and one whose traits carry a TrueColor, the emitted `Color` and `Opacity` values should match what they were before. Each `Color` should fit in 24 bits. A TrueColor that reads as ByLayer, or as black not marked IsByColor, should still return -1 and leave the entity colour in place. That pins down the sentinel behaviour the new name is meant to describe.